The database-group resolver in code deployment still checks an object's kind against the code-deployment object-type enum. That object classification is moving to a shared object-type model in the databases abstractions. The resolver needs to compare against that shared type so database objects still resolve to their own name as the group.

DatabaseGroupResolver works out which database group a deployment object belongs to. It first tries a regex match and returns the captured group. Failing that, when the object itself is a database, it returns obj.Name. That check compares obj.Type to CodeDeploymentObjectType.Database. The object model's Type property is probably now typed as TopLevelObjectType, which lives in Snowflake.SnowConvert.Databases.Abstractions.Models, so the old comparison no longer fits. I'm switching the comparison to TopLevelObjectType.Database and importing that namespace.

I'm also adding Snowflake.SnowConvert.Jobs.Services, since other types the resolver uses may have moved there. This needs a check when I build. I'd rather use the shared enum directly than add a mapping layer, because a second enum would drift. The model class, other switch statements over the old enum, and serialization of the type value still need a look. A test should pin two things: a Database-typed object with no regex match resolves to its own name, and the regex path still wins when it matches.